Several conditional expressions in the rich text editing code carry explicit casts that the compiler does not need, such as casting the selection to TextRange or casting null to a nullable type. They add noise and draw redundant-cast hints. They should be removed without changing behaviour.

In SetTextFormatPropertyValue the false branch casts Selection to TextRange. That cast is unnecessary because the other branch is already a TextRange and the selection probably converts to it implicitly, so the conditional's type is TextRange either way. DequeueSplitFontSizeData casts null to double? so that the conditional has a type. That only works without the cast if the project uses a C# version with target-typed conditionals. I still need to check the language version, but the return type double? supplies the target. The same pattern appears in the PreviewKeyDownData assignment, the embedded-items parser and the Run creation for super- and subscript, so I am cleaning those up together.

Each expression must still resolve to the same type. The null branches must still produce a null nullable value, and the Run assignment must still pick the right subclass. This is purely a compile-time change. A build with no new warnings, plus the existing tests for formatting, split font sizes and script toggling, is enough to confirm that nothing shifts.